The display-schema fill routines refer to the field type as a partly qualified `Utilities.DBField` (and `Utilities.DBFieldCollection`). That name depends on which namespaces happen to be in scope and imported, so it can bind to the wrong thing or fail to resolve. We want every display-schema fill routine to name the field types by their full `Unique.Utilities` path, so the references resolve to one type whatever the surrounding scope.

In this part of `Keys`, loops like `Fill_UCE_CallDialRateZoneAssoc_List` and `Fill_UCECallDialRateZoneList_InsertUpdate` walk `sv.DBFields` or `sv.ViewFields` with a loop variable typed as `Utilities.DBField`. VB resolves that leading `Utilities` against the enclosing namespaces and imports. So if another `Utilities` namespace or member is reachable from here, or comes into scope later, the name can bind to something else or become ambiguous. The fix is to write `Unique.Utilities.DBField`, which points at exactly one type. I could add or adjust an Imports alias instead. But full qualification at each use fixes the problem locally and matches what the sibling display files need. Those files are the switch feature, port detail, configuration package and billed history fills. The billed history fills also declare `Unique.Utilities.DBFieldCollection` locals.

This is purely a name fix. The Select Case on `NameInView`, the visibility and read-only choices, and the calls to `Fill__SingleField` keep their current logic. I need to qualify every `Utilities.DBField` and `DBFieldCollection` reference in these Keys/Display files, or the ambiguity remains wherever one is missed. It is probably worth searching the project for other bare `Utilities.` type references too. The check is mostly that the project compiles. A test could also confirm that filling one of these display schemas still produces the same field rows, with the same visibility and read-only flags.